Several general-purpose helpers misbehave. The title-case routine leaves "No" and "Na" capitalised mid-sentence, though other short words such as "Ao" and "Em" are lowercased. The integer helpers fail on values above the 16-bit range, so 40000 cannot round-trip. If the message box itself fails, ShowMessage hands off to the error path, which leads back to it. The character-to-SQL helper never yields NULL and emits a broken literal for an apostrophe. These helpers should behave predictably for every input.

The title-case routine lowercases connecting words after capitalising, but the lines for " No " and " Na " replace each word with itself, so they do nothing. The fix is to lowercase them like " Ao " and " Em ". GridMidInt and the rounding helper, probably Math_RoundDown, which the tests exercise, convert with Convert.ToInt16 even though they return int. Anything above 32767 overflows. Switching every one of those conversions to Convert.ToInt32 matches the return type, and that includes the one in the catch fallback.

ShowMessage catches failures of the custom MsgBox and calls ShowError. According to the new comment, ShowError comes back into ShowMessage, so a broken box could loop. I don't want to rework ShowError. Instead, the catch logs through TRATAERRO_NET_CS.ClTrataErro with the base directory and shows the text with the plain MessageBox, so the user still sees it. The caller in the document viewer now passes the real exception to ShowError rather than a fixed not-found warning, which makes this path matter more.

TrataSQLChr compares a char with the empty string, which is always false, so the NULL branch never runs. The closest meaningful "empty" char is '\0', so I test for that. The quoted branch concatenates the char unescaped, which gives a malformed literal for an apostrophe. Doubling the quote, as SQL expects, fixes that. TrataSQLStr probably has similar handling and is worth a look.

Tests should check that 40000 survives both Math_RoundDown and GridMidInt when passed as a long. It would also help to check that "No" and "Na" come out lowercase mid-sentence, and that '\0' and '\'' produce NULL and a doubled-quote literal.